Issue 15 asks that two player flows be exercised from the player's side, since nothing covers them end to end today. The first is the shop opened from the status screen: picking a product shows its description, and a purchase that is not paid ends in the failure message with nothing granted or saved. The second is the ending: the credits roll, the result screen congratulates the player, the screenshot share works, and the game-cleared save leads to a new game that keeps its bonuses, including weapon proficiency. These flows touch saves and spending, so silent regressions there are costly.

Right now the shop and result behaviour is only checked at the unit level. Those tests look inside the result logic directly. Nothing drives the real screens the way a player would: clicking through the status screen into the shop, or watching the ending play out. That is the gap issue 15 describes. PlayerRun can already run a scripted session against a save folder and return the screens it saw. I can build on it with one script file per flow, kept in a player folder next to the tests and found relative to the source path through CallerFilePath. Splitting the output on the "--" separator gives me screens I can index.

Scripted runs only help if they repeat exactly. Our Random keeps its own System.Random, which is seeded independently of the engine, so any random pick during the ending or the result screen could change between runs. I'll have Evlelia.Random.NextInt draw from UnityEngine.Random.Range(0, range) instead, so one engine seed controls everything. It's worth checking the range of 0 or less case. The old code returned offset there, even though the comment claimed 0. I'll fix the comment to say offset, and I still need to confirm what the engine's Range gives back for a zero or negative range.

To check the outcome I want to read the save the way the game does, not by parsing the file myself. A helper will load the data tables, point the persistent path at the run's folder, make a fresh PlayData and call Load with SAVE_OPTION_ALL. It can optionally change that data and Save it back. That second mode lets me set up the cleared-game case: I mark a weapon proficiency of 7 in slot 0 and confirm that slot already has flag 2 set by the ending. Each run touches the engine and Work.playData, so the class implements IDisposable, calls Engine.Reset and installs a new PlayData between tests. That keeps one test from leaking state into the next.

For the shop test, the assertions follow the screens in order. The shop button appears, then product 00, then its description "コンティニューが手に入る。", then "購入できませんでした。". After the run, the saved data must show shopItemPurchaseds[1] still false and continueCount still 0.

For the ending test, the credits screen must contain "ありがとう". The result screen must show "クリアおめでとう！", and neither the credits text nor a new-game button may leak onto it. The share must leave image.png in the folder, and the following screen must offer button_start. Then a second run, from the cleared save, must offer button_newgame and show "おまけつきで始めます。". Loading the save afterwards must give back the proficiency of 7, which shows that the bonus carries into the new game.